The player controller is being replaced by the newer version, which now takes the P2DynamicPlayerScript name and has fear, flee and movement handling. Scripted sequences such as the rock disappearing must still freeze and then release the player through it.

Today the rock sequence in SousControleurScript puts the player in the "ignore" state, sets the attitude to "regardDroit" and clears the motion. When the rock has sunk, it sets the state back to "normal" and the attitude to "static", then destroys the particles. It does this through SetEtat, which belongs to the player script being retired. The replacement sets its state through NewEtat, a plain assignment to Etat. The same rename of calls has to happen in every script that drives the player, including the monster, end zone, tree, lift, help and magic rock scripts.

I keep the sequence's logic and only switch the calls, rather than adding a SetEtat alias to the new class that would keep two names for one thing. SetAttitude and ResetMoveDirection still need a look on the new class. A test should check that the player stays still during the sinking and walks normally once it ends.